The ServiceManager singleton accessor can hand another thread a manager whose services are not yet registered. The instance field is published before InitializeVeerunServices finishes. Callers should only ever receive a manager with all its services in place, so concurrent startup lookups do not fail.

Right now the Instance getter uses double-checked locking keyed on m_instance being null. Inside the lock it assigns m_instance first and then calls InitializeVeerunServices. It has to work in that order, because registration calls AddService through m_instance. The catch is that a second thread hitting the outer check sees a non-null m_instance, skips the lock, and gets a manager whose container may still be empty. The existing comment even admits this. I can't reorder the assignment and the initialization without changing how registration reaches the instance.

So I'll gate the fast path on a separate static volatile bool, m_initialized. It is set only after InitializeVeerunServices returns, still inside the lock. The inner null check on m_instance stays, so only one manager is built. Volatile keeps the flag write from becoming visible before the field and service writes, and keeps the read from being stale. One edge case remains. If InitializeVeerunServices throws, m_instance is set but the flag stays false, and later callers lock and return that half-filled instance. That needs a separate look. A test should race many threads on Instance and assert each one sees the registered services.